Opening the verify form for a bank account row whose DIFFER_CANCEL_TAG is empty in the database fails. The typed accessor throws on a null value instead of treating it as "not a difference cancel". A null tag should act like any value other than "Y".

Right now the form reads `T_CM_BANKACCT[0].DIFFER_CANCEL_TAG` through the typed DataSet property. It does this twice: once when it builds the first line's currency, and once in the load path where it sets `dgcCurrency.ReadOnly`. When the column holds DBNull, the generated getter throws a StrongTypingException rather than returning a value, so the comparison with "Y" never runs. I'll read the column through the row indexer with `["DIFFER_CANCEL_TAG"].ToString()`. DBNull becomes an empty string that way, so a null tag follows the non-cancel path: it copies `CURRENCY_CD` and makes the currency column read-only.

I could guard each call with `IsDIFFER_CANCEL_TAGNull()`, or set a NullValue in the schema. The indexer form is shorter and doesn't touch the generated dataset. The same read appears in several other forms in this namespace that set `blnDifferCancelTag` or lock `cmbCurrency`, so I'll update those the same way. A test should cover three rows: DBNull (no exception, behaves like "N"), "N", and "Y" (currency stays editable).